Computer cars never get faster when their top speed is raised between races or during catch-up, so their increases do nothing. The track XML loads without the resolver settings, and Time Trials opens without a preview map. Races and track loading should behave as configured.

Two places raise a CpuPlayer's MaxSpeed: the per-race ramp using speedIncrement (which itself grows faster when Stage.Enable60fps is on), and the catch-up loop that adds 0.01 and clamps to _player.MaxSpeed - 0.4. Neither touches CurrentTopSpeed, which is probably the cap the car actually accelerates toward, so the new MaxSpeed has no effect. I'll copy MaxSpeed into CurrentTopSpeed right after each change. In the catch-up loop that goes after the clamp, so the cap never exceeds the limit. Setting CurrentTopSpeed at every increment, not once at race start, keeps mid-race catch-up effective.

In the loader, an XmlReaderSettings with XmlXapResolver is built but never passed to XmlReader.Create(url), so resolution inside the XAP probably fails. I'll pass the settings. timeTrials_Click shows practiceDialog without calling InitPreviewMap, so the preview is probably empty or stale. A grand-prix test should check that every car finishes the laps on all five tracks.